Local variables in the agriculture logic code use an underscore prefix (_inventory, _database, _agricultureManager). That is the same prefix the classes use for private fields such as _spoiledConfig and _cacheScheme, so a reader cannot tell at a glance whether a name is a local or a field. Locals, including pattern-matched ones, should follow plain camelCase naming across the agriculture controllers and related handlers, with no change in behaviour.

In this controller's OnInteract, the locals _inventory, _database and _agricultureManager sit right next to real fields like _spoiledConfig. That makes the code read as if the method were touching object state when it is only using method-scoped references. The other agriculture stage controllers and interaction handlers have the same problem. There the pattern variables (is not { } _inventory, _stack, _agricultureInteractable) and plain locals (_elementID, _guid, _projectManager) are all prefixed, while _cacheScheme and _scheme are genuine fields. I'll rename only the locals and pattern variables to camelCase and leave every underscore field exactly as it is. The prefix then marks fields alone.

This is a pure rename. In this method, the item creation with Guid.Empty.ToString(), the inventory Add and the IsPlayer check before AddCollectedItem all keep their current logic. I have to watch for a renamed local colliding with an existing field or parameter of the same unprefixed name. I also have to catch every use inside each method, especially variables declared in one pattern clause and used in a later one, like inventory followed by stack in CanInteract. Other files in the namespace probably use the same convention and still need a look. No new test is needed, but the project must compile and existing agriculture tests should pass unchanged.